The debug-mode enum used for logging now spells its values in upper case, so this controller, which still refers to `DebugModeType.Debug` in three exception handlers, no longer matches it. The controller should log caught exceptions at the debug level under the new spelling, so that it builds and keeps logging as before.

In this controller, three catch blocks pass `DebugModeType.Debug` to `FWAppObj.FWHost.WriteToDebugLogger`, along with the method name from `StaticHelpers.GetCurrentClassMethodName(null)` and the exception. One of them is in the handler just before `PutADCAsserRegisterConfig`. The shared enums are being normalised across the solution. Other files show `DebugModeType.DEBUG` replacing `Debug` and `ComplianceSubtestEnum.NONE` replacing `None`, plus renamed `MsgType` and `Measurement_Unit` members. This file only uses the debug level, so each call site needs the new member name and nothing else.

I could add an alias member or an extension so the old spelling keeps compiling. That would leave two names for one level, though, and the rest of the codebase is moving to the upper-case form. So I'm just updating the references. The arguments, the `null` passed for the method name and the swallow-and-log behaviour all stay as they are. The check here is mostly that the project compiles. It's also worth confirming that a thrown exception in these actions still reaches the debug logger at the same level. Other callers of `DebugModeType` across the solution probably need the same sweep.